The vehicle turret and spray logic still calls vector math as instance methods on the vectors, for example pPos.DistVector(...), vec3Dir.SubVector(...), vec3Dir.NormalizeVector() and vel.Mod2Vector(). The rest of the project is moving to one shared set of static vector helpers, and several call sites elsewhere also pass named arguments that no longer match the parameter names they target. This vehicle component should use the same shared vector operations as the rest of the code, so that it builds cleanly and computes the same distances, turret directions and spray thresholds as before.

Right now the turret-aiming path measures the distance from the target point pPos to m_pBicho.GetPos() by calling DistVector on the vector itself. It then builds the turret direction in vec3Dir by subtracting m_vec3PosTorreta from the target, subtracting the vehicle position, and normalising in place. The firing path repeats the distance and subtraction using m_vec3PosDisparo and feeds vec3Dir.x and vec3Dir.y into ang.SetFromVector. The "continue turning" branch recomputes fDist the same way. The spray check takes vel.Mod2Vector() and compares it with 1.2f * 1.2f.

The need comes from the shared vector helpers. Other code, such as PathFinder's midpoint and wall-length math, is switching to GlobalMembers.AddVector, ScaleVector, SubVector, ModVector and DistVector, of which AddVector, ScaleVector and SubVector take the output by ref. These vector types are probably value types. Mutating instance methods on them are fragile, because calling one on a temporary such as a returned position silently changes a copy. Keeping two parallel APIs also invites drift. This file therefore has to follow the static form or it will not line up with the rest of the project.

I am choosing a like-for-like translation over rewriting the math with operators or inlining component arithmetic. The helpers already exist and are what the neighbouring code uses. A one-to-one mapping also keeps the order of operations identical, which matters for the turret angle. DistVector(a, b) replaces a.DistVector(b). SubVector(ref out, a, b) replaces out.SubVector(a, b). NormalizeVector(ref v) and Mod2Vector(v) replace the instance calls of the same names.

One case deserves a closer look. The second subtraction passes vec3Dir as both the ref output and an input, so the static SubVector has to tolerate aliasing. It will if it works component by component, reading each component before writing it, but I still need to check its body. Normalising a zero-length vec3Dir, which happens when the target sits exactly at the turret offset, keeps whatever behaviour the helper defines, and I should confirm that matches the old method. The spray threshold must stay on the squared length; swapping in ModVector would quietly change the cutoff. Outside this file, the named-argument mismatches, such as SetDirectPath's bFlag, SetFlagParada's bHayQuePararAntesDeMoverse and ArmaUtil_SetInfoOrigen_Bicho's bAsomado, need fixing in the same pass so the build succeeds.

A test should pin down a few behaviours. fDist should equal the Euclidean distance between target and vehicle. The computed turret direction should be the unit vector of target minus turret offset minus vehicle position, and the resulting angle should match for a few known positions. The spray condition should be false at a speed of exactly 1.2, because the comparison is strict, and true just above it.